The column collection and data export in this database class have several correctness problems. A user can add a column named ID, and creating the data table then defines ID twice. After a column is removed, looking up a column by name can return the wrong one. Text values written in the quoted export are not escaped, so a value containing a quote produces malformed output. Saving under a new name fails if the target file already exists. All four should behave sensibly: reject ID, keep name lookups correct, escape quotes, and overwrite the target.

Four separate defects, each documented in the comments. In the columns collection, `Add` only runs `CheckReadOnly` and a `Contains` duplicate check. `CheckReservedColumn` exists, but its doc comment says `Add` never calls it, so a column named ID gets through and `CreateDataTable` later defines ID a second time. `m_names` maps names to list indexes. `Remove(DataColumn)` takes the name out of the map and the column out of `m_columns`, but it never shifts the indexes of the columns that come after it. Those entries then point one slot too far, or past the end of the list.

For the reserved name, the fix is to call `CheckReservedColumn(name)` right after `CheckReadOnly` in `Add`. That gives callers a clear error early, instead of a failure later in `CreateDataTable`. For removal, I could decrement every stored index above the removed position. Rebuilding the whole map from `m_columns` after the removal is simpler, and it cannot go wrong. Column collections are small, so the linear cost doesn't matter. `Remove(string name)` probably goes through the same path, but it still needs a look. I keep the early `return false` when the name isn't in the map. I also return the result of `m_columns.Remove`, so the boolean the method reports stays the same as before.

In the export, Text values are wrapped in quotes with `AppendFormat("\"{0}\"", f.Value)`, so an embedded quote ends the field early. The conventional CSV escape is to double the quote, so I use `f.AsString.Replace("\"", "\"\"")`. This assumes `AsString` on a Text field returns the text and not null; that is worth checking. The shared comment inside the DateTime case needs to describe the new behaviour.

`SaveAs` to a different name closes the database, calls `File.Copy`, and reopens the copy. `File.Copy` throws if the target exists, and by then the connection is already closed, so the object is left without an open database. Passing `overwrite: true` matches what "save as" normally means.

Tests should pin down four things. Adding a column named ID throws. After removing a middle column, looking up a later column by name returns that column. A Text value containing a quote exports with the quote doubled. `SaveAs` onto an existing file succeeds and reopens the copy.